The export dialog treats the row- and column-header checkboxes backwards. Ticking "print row headers" or "print column headers" stops those headers from printing. The column-header box also opens unticked even though column headers are switched on. A ticked header box should mean the headers print.

Today ExportForm uses one inverted rule for all four print boxes. On load, a box is checked when its grid option equals DefaultBoolean.False. In buttonOK_Click, a checked box writes False and an unchecked box writes True. That inversion may suit the horizontal and vertical line boxes, but for headers it means a ticked box turns them off. It also means the column-header box shows unticked right after the load code sets PrintColumnHeaders to True. I'll flip only the two header boxes, both in ExportForm_Load and in buttonOK_Click, so the two directions stay symmetric. I'll leave the line boxes and merge boxes as they are, and update the comments to describe the split rule.

The test should load the form on a fresh pivot and assert that checkPrintColumnHeaders starts checked. It then ticks the row-header box, clears radioExcel, runs buttonOK_Click, and expects both PrintRowHeaders and PrintColumnHeaders to be True. Clearing radioExcel probably keeps the test off the Excel export path, but that still needs a look.